The ADO interop enums, including PositionEnum, LockTypeEnum, ParameterDirectionEnum and the stream, field and record enums, all carry SuppressUnmanagedCodeSecurity. That attribute only does anything on methods, classes, structs, interfaces or delegates that reach unmanaged code. On an enum it is noise, and it is probably not even a valid target, which could stop the code compiling. It also misleads anyone reading the bindings into thinking the enums have an interop security role. The enums should be plain value types with only their Guid (where they have one). The COM interfaces should keep the attribute.

In this file, every enum is marked with SuppressUnmanagedCodeSecurity, always placed before its Guid attribute. That covers PositionEnum, PositionEnum_Param, RecordCreateOptionsEnum, RecordOpenOptionsEnum, ParameterDirectionEnum, ParameterAttributesEnum, MarshalOptionsEnum, MoveRecordOptionsEnum, LockTypeEnum and PropertyAttributesEnum. An enum holds no code that calls native methods, so there is nothing for a stack-walk suppression to act on. The attribute's AttributeUsage probably does not allow enums anyway, so I expect the compiler either rejects it or it was never doing anything. Either way it should go.

I am removing only that attribute. The Guid on each enum stays, and so do the members, their values and the doc comments, such as the note that PositionEnum_Param shares values with PositionEnum under a separate GUID. The same sweep applies to the other enum files in the namespace. Some of those write the attribute combined in one list with Guid, for example on StreamTypeEnum and XactAttributeEnum, so there I drop just that entry and keep the Guid. StreamReadEnum has no Guid, so its attribute list disappears entirely. I also considered removing SuppressUnmanagedCodeSecurity from the whole library. I decided against it, because the COM interfaces such as Recordset, Record, Parameter, _ADO, Connection, Command15 and Command are legitimate targets. Those keep the attribute alongside ComImport.

The file still starts with "using System.Security;". Once the enums lose the attribute, nothing else in this file that I'm touching needs that namespace. It still needs a look to see whether anything else in the file depends on it before I remove the using; if nothing does, it only leaves an unused import. I should also check whether any reflection-based code or test looks for SuppressUnmanagedCodeSecurity on types in this namespace, because that code would now find it on fewer types.

A test should check, by reflection over the assembly, that no enum type in interop.adodb carries SuppressUnmanagedCodeSecurityAttribute, and that every ComImport interface in the namespace still does. It should also confirm that the Guid values on the changed enums are unchanged, for example 00000528-0000-0010-8000-00AA006D2EA4 on PositionEnum and A56187C5-D690-4037-AE32-A00EDC376AC3 on PositionEnum_Param. A couple of enum member values, such as adPosEOF and adFailIfNotExists, should be checked as well, to show that only attributes changed.